The export dialogs need to offer the user a choice of printer, but the common library has no way to list the printers installed on the machine. Each dialog would otherwise enumerate them on its own. Add one shared way to get those printer names.

The shared MailExaminerCommon namespace today holds display-option classes and helpers for the program's XML data files. It has nothing that asks the machine about its printers. The export dialogs are probably being changed to let the user pick a printer, so I want one place that returns the installed printer names rather than copying the same loop into every form. I'll add a small Utility class with a GetPrinterList method. It walks PrinterSettings.InstalledPrinters, which means importing System.Drawing.Printing, and copies the names into a List<string>, which means importing System.Collections.Generic.

I'm returning a plain list and not the PrinterSettings collection because callers can bind a list straight to a combo box and don't need to reference the printing types. When no printers are installed, the method should return an empty list, not null, so callers can bind it without a check. The dialogs that call it still need to be wired up; that part probably lives in their own files. A test could check that the list is non-null and that it matches PrinterSettings.InstalledPrinters in both count and order.